After a BGM is stopped, or when its AudioSource or clip is gone, asking whether that BGM is playing can throw instead of answering false. Sound effects tied to a given object also get created on the audio system's own GameObject. Both should behave correctly.

CheckPlayBgm walks bgm_secondary_group_.source_list and reads asw.audio_source.clip.name without checking anything. When a wrapper's source has been destroyed, or its clip is null (probably the case after StopBgm), this throws. I'll skip entries whose source or clip is null, so the method falls through to its not-playing answer. The test should call StopBgm(0) and then assert that CheckPlayBgm("CORP-BD-BGM021-CHASE") is false. The per-frame update in AudioSourceWrapper has a similar weakness. It calls Stop() when audio_source_ is null, but then reads audio_source_.clip whenever is_playing_ is true. I'll guard that read with a non-null check on the source and drop the dependence on is_playing_, so a missing clip always leads to Stop().

The SE path calls se_group_.NewSource(this.gameObject, true), even though an obj is in scope there. That attaches the source to the AudioSystem rather than the intended object. Passing obj fixes this. I still need to check that callers never pass a null obj.